The wrong-colour rule guards every lookup of the level's hearts against a missing Levels object or an unset in-game level, and quietly skips losing a heart when nothing is found. That hides setup mistakes. The rule should rely on the level being present, and fail loudly if it is not.

Right now OnEnable calls FindHearts, which looks up Levels, takes InGameLevel's Hearts only when both are non-null, and calls Setup only if Hearts were found. OnWrongColour retries the lookup when hearts is still null and returns silently if it fails. So a wrong colour can cost no heart at all, and nobody notices. The lazy retry exists only in case the rule is enabled before the in-game level is assigned. I expect the level to be set by then, but I still need to check that ordering before relying on it.

I am removing the fallback rather than keeping it as a safety net. A missing level is a setup bug and should throw a null reference, not turn a heart loss into a no-op. OnEnable becomes a direct lookup followed by hearts.Setup(), and OnWrongColour uses hearts directly. I am doing the same cleanup in the star bars, UI_Stars, TotalStars and Streaks. A test should pin down that after a revive by rewarded video, the in-game level's Hearts report exactly 1 remaining.